The "contact support" email builder throws a NullReferenceException when the dashboard data has not loaded yet, so the mail window never opens. Support requests should always open, with the Defender definitions line reading "unknown" when no status is available.

The metadata block appended to the support email reads `_data!.Status?.SigVersion`. The null-forgiving operator only quiets the compiler. If `_data` itself is still null, for example because the user asks for help before RefreshAll has finished or after it failed, the access throws before the mailto URL is built. The comment already says the line should show "unknown" when no status was found. The code only handles a missing Status, not a missing `_data`. Changing `!` to `?.` makes the whole chain collapse into the existing `?? "unknown"` fallback.

I don't want a guard that skips the email or returns early. A user with broken data is the one most likely to need support. The version line already handles nulls with `ver?.`, so this matches it. A test should build the mailto body with `_data` null, and again with a null Status. Both should produce "Defender definitions unknown" and no exception.